The confirm-talent dialog's height calculation is cluttered with redundant int casts on values that are already integers. It makes the layout arithmetic harder to read and invites confusion about which values are actually fractional. Clean it up without changing how the dialog is laid out.

In DialogRoomConfirmTalent, totalHeight sums the two text heights, the top and bottom spacing, three times spaceNextText, and heightBtn. heightText and heightText2 get explicit (int) casts even though they are probably already ints, since heightBtn goes into the same sum with no cast. Assigning frame.height also casts totalHeight, which is declared int. These casts do nothing and hide which operands are floats. I'm dropping the casts on heightText, heightText2 and the frame.height assignment, but keeping them on spaceTop, spaceBottom and spaceNextText, which still look fractional. Removing those would change the type of the sum.

I still need to confirm the declared types of heightText and heightText2. If either is a float, removing its cast would not compile, or would truncate differently, so it is not just cosmetic. The result should be unchanged. For the comment's example of text 40, sub 30 and button 60, the total should still come to 245. The label Y offsets derived from totalHeight/2.0f should stay the same too. A layout check with those values would pin this down.